The device communication editor no longer builds against the platform assemblies it depends on. The platform now lives under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. Several enum members this code uses have new names: the download and upload progress phases and the licence state values. This wrapper for the licence services of command group 0x1D must compile against the renamed API and declare itself in the matching namespace. Its behaviour must not change. Progress reporting to the caller and the licence states reported for each item should stay exactly as they are today.

Right now this wrapper imports everything from _3S.ElreVia (Core, Core.Device.Security, Core.Language, Core.Online, Engine, Device.Security, LicenseManagement, Utilities, CodeMeter) and declares itself in _3S.ElreVia.DeviceCommunicationEditor. The download loop switches on DownloadProgress and maps the End phase to TaskProgress("Finish", 0). The upload loop does the same with UploadProgress.End. When it parses a licence tag into a LicenseItem, it passes LicenseState.Locked when pwState == 1 and LicenseState.Unlocked otherwise. None of those names exist any more after the platform rename, so the file cannot compile.

The namespace part is mechanical. Every using directive, the ExceptionHelper alias and the namespace declaration move from _3S.ElreVia to PELTELOR.ElreVia. The declaration has to match the sibling files of this editor, which are moving to PELTELOR.ElreVia.DeviceCommunicationEditor too. Otherwise the types here and there would stop seeing each other, Strings included.

The enum renames need a little care because the meaning must be kept. The end phase of both progress enums is now called Finish, which matches the label we already pass to TaskProgress. So the only change is the case label, and the "Finish" progress call with 0 stays as it is. The Download and Upload cases keep reporting the delta since the previous poll and updating before. Cancel handling is untouched. For the licence state, the old Locked corresponds to Inactive and Unlocked to Active. I keep the same condition, pwState == 1 selecting the former, so the state reported for each item does not flip.

I fully qualify the licence state as PELTELOR.ElreVia.CodeMeter.LicenseState instead of relying on the using directives. This file imports both the LicenseManagement and the CodeMeter namespaces. A bare LicenseState is probably ambiguous, or at least could quietly bind to the wrong type if LicenseManagement also defines one. Which type the LicenseItem constructor expects still needs a look to confirm. Spelling it out makes the intent unambiguous either way. Other files in this editor need the same treatment. The users-and-groups page switches to the renamed DeviceUserManagementFlags members and to the array form of ExecuteBatch, and the remaining files are namespace-only. Anything else referencing the old names still needs a search.

For tests, the main check is that the project builds against the renamed platform. Beyond that, a test should pin down that the Finish phase still yields one TaskProgress("Finish", 0) for both download and upload. It should check that Download and Upload still report deltas, so reported totals of 1000 and then 2500 produce 1000 and then 1500. It should also confirm that a licence tag with pwState == 1 yields Inactive while any other value yields Active.